Two places in the scanner use local names that say nothing about what they hold. The unreferenced-block pass in the advanced scan has a CSV path and writer called `csvPath2` and `csv2`. The raw carving routine keeps its byte counter in `all` and its progress reporter in `p`. Anyone reading or changing these passes has to trace each value back to learn what it is. I want these locals renamed to describe what they contain. Behaviour must stay exactly the same: the same files, the same CSV content, the same progress reports and the same results.

In the advanced scan path, once the referenced offsets are known, the code opens a second CSV named "unreferenced-blocks.csv" under the output folder and writes `BlockCarver.CsvHeader` to it. It then runs `BlockCarver.Scan`, with a filter that skips offsets already in `referenced`, and writes one line per carved block. Afterwards it stores the valid count in `result.UnreferencedBlocks` and adds the path to `result.Artifacts`. The locals are `csvPath2` and `csv2`, and the "2" only tells you that some other CSV exists earlier in the method. In the raw carving routine, a `long all` collects `cb.SourceSize` through `Interlocked.Add` in the carve callback. The progress reporter, `p`, reads that value back with `Interlocked.Read` and sends it as the saved-bytes figure in "Raw carving" progress.

The problem is only readability. `all` could mean a count, a total of blocks or a flag, but it is really the sum of carved source bytes. `p` tells you nothing. I'll rename them to `unreferencedCsvPath`, `unreferencedCsv`, `carvedBytes` and `carveProgress`. The last name matches the `carveProgress` variable already used in the unreferenced pass, so both carving call sites read the same way. The two are in different methods, so the names don't clash. I'm not pulling the CSV-open-and-header code into a helper, even though both sites repeat it. That would change structure when all I want now is clarity.

Everything that uses these names has to change with them. That means the `using` declaration, the null-conditional header write, the carve callback lambda, the `Artifacts.Add` guard, the `Interlocked.Read(ref ...)` in the progress lambda and the `Interlocked.Add(ref ...)` in the callback. The comment that explains why the counter is read with `Interlocked` names `all`, so it must name `carvedBytes` now or it will be stale. Both progress lambdas capture a local by reference. Renaming doesn't change capture semantics, so the threading behaviour stays as it is.

No new tests should be needed. The existing tests of the advanced scan and raw carving should pass unchanged. That covers the same `unreferenced-blocks.csv` artifact with the same header and rows, the same `UnreferencedBlocks`, `SalvagedBlocks` and `SalvagedBytes` values, and a saved-bytes figure in "Raw carving" progress that still grows by `SourceSize` per carved block. A clean build is the main check that no stale reference remains.